Deleting a navigation node can leave orphans behind. Descendants the current user is not allowed to see stay in the table after their ancestor is deleted, and they point at a parent that no longer exists. Deleting a node should remove its whole subtree for this interface, whatever the user's visibility, so the navigation table stays consistent.

Today deleteNode gathers the subtree by walking `_nodes` breadth-first. It starts from the given id and adds each node whose ParentId matches an id already collected. Then it deletes each collected id from `navigationnodes` for the current InterfaceName. `_nodes` is probably the list already filtered to what the user may view. If so, a hidden child is never found, and its own children can't be found through it either. They survive the delete as orphans.

I'll keep the same breadth-first loop over `doomed` but source the children from the table itself. Inside the existing `Using dm = Config()`, I query `nodeid` where `parentid` equals the current id and `interfacename` equals InterfaceName, and append the results. I keep the interface filter so a delete never reaches another interface's rows. A null result throws `dm.LastException`, matching how the deletes already report failure. The `userSecurity` parameter still goes unused for filtering.

A cycle in parentid would make the loop run forever, just as the in-memory walk could. A test should put a node the user cannot view under a visible parent, plus a grandchild under that hidden node. After deleting the parent, no rows should remain for any of the three.